Opening the "Barcoder definitions" window can crash when another window in the application has no title. The check for an already open window should skip untitled windows and still reuse the existing one, so a second window never opens. The file's using list also needs tidying.

In ActionsService, before opening the barcode definitions window, the code scans Application.Current.Windows for one whose Title matches "Barcoder definitions", ignoring case. It calls w.Title.Equals(...) on each window. Any open window whose Title is null and that is checked before a match, probably the main window or one created without a title, throws a NullReferenceException. The fix is to use the static string.Equals(w.Title, "Barcoder definitions", StringComparison.InvariantCultureIgnoreCase), which treats a null title as no match. I keep the same culture-insensitive, case-ignoring comparison so matching is unchanged. I prefer this over adding a null filter to the Where, because it keeps a single predicate.

In the same file I drop the CylaLia.Client.Net.Extensions using and add Splat. The Splat using probably serves Locator lookups elsewhere in the file, and that still needs a look. A test should open the window while an untitled window is present, with no exception. It should also confirm a second request reuses the existing window instead of opening another.